The link type used in cutting patterns now names its part tree `Root` and its cut direction `IsHorizontal`. The pattern tests and other callers already use these names. The tree layout still reads the old member names, so it no longer builds against the link type. The layout should work with the new names and place nodes exactly as before. For a horizontal link, the next link goes below it and the branch beside it. A vertical link swaps these. Chains that can be merged should still merge the same way.

The tree layout reads two things from each `NodeChain`: its tree of parts and whether it is cut horizontally. `BuildNodes` calls `ScanTerminals` on the chain's tree. It then uses the direction flag to decide the sides. A horizontal link gets its next link as `RightChild` and its branch as `LeftChild`, and a vertical link gets the reverse. `Place` checks the owner's direction when a node has both children. It places the right child at the bottom edge and the left child at the right edge. The two merge routines lean on these members most. Each one first checks that the chain's tree has no child on the relevant side. It rotates the chain if its direction is wrong. It then walks down a single-child run, rotating each following link as needed and hanging its tree off the last root with `SetLeft`.

All of these accesses use the names `Tree` and `Horizontal`. The link type now exposes `Root` and `IsHorizontal`, so the layout no longer compiles. The fix is to point every access at the new names, one for one. The logic does not change. This covers `ScanTerminals(chain.Root)`, the `IsHorizontal` checks in `BuildNodes` and `Place`, the `GetLeft`/`GetRight` guards, `chain.Root.GetRoot()` for the merge anchor, and `last.SetLeft(next.Root)` inside both loops.

I could instead give `NodeChain` alias properties with the old names and leave the layout alone. I prefer not to. These are public fields, not properties. Two names for one piece of state would keep the unclear name alive and invite mixed use. The new pattern tests already write `IsHorizontal` and `Root` directly, so the new names are the ones to standardise on.

The main risk is a slip in a condition, because the merges are mirror images. In the horizontal-direction merge, the chain is rotated when it is not horizontal. A following link stops the merge if it is horizontal and has a next link, and is rotated if it is not horizontal. The other merge reverses these. It rotates when the chain is horizontal, stops on a vertical link with a next link, and rotates horizontal followers. I need to keep every negation exactly where it is. Each renamed `GetRoot()` call must stay on the tree, not move onto the chain. Other places in the project that touch `NodeChain` members probably need the same rename. I'll check them before building.

A test should pin down the placement. With a contour provider giving width 10 and height 5, a horizontal pattern should put its next link at X 0, Y 5 and its branch at X 10, Y 0. After setting `IsHorizontal` to false and laying out again, the next link should become the left child at X 10, and the branch the right child at Y 5. That shows the direction flag is read where it must be. A merge case would also be useful. It should confirm that a chain of single-child links collapses into one tree and that its branch is carried over.